The wrapper methods for the IFC entities store each marshaled result in a throwaway local such as varg_ret and then return it on the next line. This adds noise across hundreds of near-identical files and makes them harder to review. Each method should return the marshaled value directly, with the same behaviour.

In this constructor wrapper for IfcPreDefinedTerminatorSymbol2X3, the code builds a new instance into returnValue. It passes that to GenericMarshaler.FromNotNullInstance, stores the result in varg_ret, and returns varg_ret straight away. The local does nothing. The same pattern shows up in sibling wrappers under other names (w_retVal, result, unmangedVal), and in property getters that use FromObjInstance. So I am tidying them all the same way: return the marshaler call directly. I keep returnValue because the comment about why the non-null marshaler is used refers to that construction step, and dropping it would gain nothing here.

Behaviour does not change. The marshaler call stays inside the try block, so a PyInterruptContextException or any other failure still reaches the same catch handlers. The returned value comes from the same expression. No test needs new assertions. The existing tests for constructing these entities from Python should still pass, and the code should still compile across the other wrappers that get the same edit.